The criteria-to-SQL converter always prefixes column references with a table alias, so when there is no alias (an empty or null alias) it emits ".[Col]", which is invalid SQL. Callers that build single-table or unaliased queries need plain bracketed column names.

Right now the OperandProperty branch formats every column as alias, a dot, then the bracketed name, with closing brackets doubled. With a null or empty alias that produces a leading dot, which no SQL dialect accepts. Callers would probably have to invent a dummy alias or strip the dot afterwards, and both are fragile. The cleanest fix is to make the alias optional right where the identifier is built. I emit "alias." only when string.IsNullOrEmpty(alias) is false, and otherwise the bare bracketed name. The bracket escaping stays exactly as it is, so "a]b" still becomes [a]]b].

The class summary and the escaping comment need to describe the unaliased form too. Tests should pin both paths: alias "t" still gives t.[Name]. Null and empty aliases give [Name]. An escaped name without an alias gives [a]]b]. The alias value is also passed into VisitFunction and other visits. I still need to check whether any of them use it directly instead of recursing back into this property case.